When a player taps the title of a QTE minigame, such as the darts game, the game's start sequence can run a second time. This happens because the automatic start still fires after 1000 ms even though the tap has already started the game. The countdown sound and title animation should play only once however the game begins. The darts test should cover a manual title tap.

In QteGameBaseView the title start is scheduled two ways. A button listener on sprTitle calls OnClickSprTitle, and a one-shot timer named QteSprTitleUp calls it after 1000 ms if nobody taps. OnClickSprTitle removes its own button listener, but it never cancels that timer. So a tap within the first second starts the title animation and the countdown, and then the timer fires OnClickSprTitle again. That probably plays the countdown twice and restarts the tween. The fix I want is to clear the QteSprTitleUp timer inside OnClickSprTitle, next to the listener removal, using TimerManager.ClearAll. Guarding with a "started" flag would also work, but cancelling the pending timer handles the cause directly and leaves nothing stale queued. The comment above the Once call should then say that the handler clears the timer as well.

For the test, the darts script currently lets the timer start the game. I'll add a click on QteGameDartsView(Clone)/sprTitle at 2.6, before the automatic start would happen, and keep the later tree dump and swipes as they are. The assertion should pin down that "Sound audio QteCountdown" appears exactly once in the darts log. I'm assuming that log line is emitted once per countdown start, which still needs a check. The existing kunai count assertion should still hold after the change.